When importing received payments, the set of existing payments to look up is keyed by customer name rather than by payment reference number. Existing payments, and therefore duplicates, are not matched correctly. The ReceivePayment lookup should carry each payment's distinct reference number.

Right now the reference-gathering code fills the EntityType.ReceivePayment entry with payEntities.Select(p => p.Customer). When the customer lookup strategy is EXACT_NAME, the Customer entry gets the same list. The comment there treats this overlap as deliberate, but it is wrong. A payment is found by its reference number: the payment builder passes cddEntity.Number when FindTxnStrategy is BY_REF_NO. The purchase order path is being corrected the same way, switching from Vendor to Number. So I key the ReceivePayment entry on p.Number, still made distinct. I leave the Customer entry built from p.Customer, because customers are still found by name. I drop the comment, since the two lists now differ.

One edge case still needs a look: payments with no reference number. A null or empty Number would probably end up in the list as a single value after Distinct, and whatever consumes this dictionary would need to tolerate it. A test should check that result[ReceivePayment] holds the distinct payment numbers, not customer names. It should also check that under EXACT_NAME, result[Customer] still holds the distinct customer names.